The tests do not check two things. After leaving a local match, a new local match must be startable, which shows the session really let go of the old one. After a restart, the scores of a match that was still live must appear in the standings table. Both should be covered.

The leave-match test presses Space and waits for the main menu, with "Local Match #FFFF00" highlighted. It then asserts that "Player1" is gone from the frame. That only proves the screen changed. If the session still held the old match, starting another could fail and the test would still pass. So I end that test by calling StartLocalMatch, which fails loudly if the session was not cleared.

The restart test opens a fresh GameDriver to the main menu and goes straight into a new local match. It never checks that the earlier, unfinished match's scores survived the restart. Before starting the match, I press Down three times and Space to open the table. I assert on the exact row: Player1 ranked 1 in #FFD700 with 3, and Player2 with 0 and "1/1". Then Back and Up three times return the cursor to Local Match, so the rest of the test runs unchanged. The menu positions are probably correct from the current layout, but they still need checking.